The deposit-details tests cover saving, authorising, rejecting and loading a pending entry, but not the fetch modes that fill the grid. Nothing checks which bills the "M" list offers for deposit, what "V" returns after a deposit, what "H" returns for a single bill, or how fetch behaves when nothing is deposited or a business-rule status check fails. A regression there would go unnoticed. Tests are wanted for these fetch paths, including the branch-range variant and the return of rejected deposits to the entry list, so that what users see on the screen stays stable.

The test class already drives OM_BillsDepDetls through helpers: Seed, SaveMC, Req, GridOf, Ids, Scalar and TestDb.Codes. Fetch is covered only for "U", which loads the pending entry. The listing modes that the screen depends on, "M", "V" and "H", have no tests. Neither do the failure paths of FnFetchFrmDB. So I want tests that pin down each one against the seeded data.

For "M", I expect the seeded bills B1 and B2, in that order. B3 is dated after UptoDate and B4 belongs to another branch, so both should drop out. I also want to check the first row's InstrDepDt and OprType, giving "2026-12-15|Collection", because those columns drive the grid defaults. For "V", once SaveMC has deposited B1, only B1 should appear. For "H" with strHdu set to B2, I expect B2 alone, and its hdnaccdet should carry AcctID="C2". Checking with Contains, not equality, keeps the test from breaking on the exact XML layout.

A rejected deposit has to come back into the "M" list. Otherwise rejecting a deposit would strand the bill. The existing reject test already asserts the "N|Y" realisation flags, so I add one more assertion there: fetching "M" after the reject gives B1,B2 again.

Next are the branches that FnSetToDB rests on. If nothing has been deposited yet, "V" on the BRS variant should return "0" with code V017. That is an empty-result message, not an error. A status check comes from a SAM_tBRRule row for the menu on operation "M": TBLCONTROL.UptoDate <= '2026-12-01' with code V007. It should make fetch return "1" with V007 and an empty grid. I insert the rule inline with TestDb.Exec, so no other test sees it. I am assuming GridOf handles a message-only payload by returning zero rows. That needs a check against the helper, since the assertion reads the row count straight from strRet(1).

OM_BillsDepDetls_BRS takes a from/to branch range. With strFrmTo "001|002" it should also include B4 and give B1,B2,B4, while B3 stays out because of its date. That proves the range replaces the single-branch filter and does not add to it. Req will probably need strFrmTo and strHdu optional parameters if it lacks them. I still need to confirm its signature, and the seed data for B3 and B4 may need adjusting.

These are test-only additions. If any expectation fails, the fetch SQL is the thing to investigate; the assertion should not be loosened. The ordering in Ids depends on the query's ORDER BY, and I want that pinned as well, because the screen shows rows in that order.